The achievement identifiers award calls use do not describe the actions that earn them. Some are whimsical, some misleading, and the same action is awarded under different names in different places. Each achievement should have one plain, descriptive name so awards are easy to read, audit and keep consistent.

In this file two awards use names that do not match their triggers. Pasting more than one task (`tasks.Count > 1`) awards `EasierTaskManagement`. Selecting a database through the shell, where `dbPath` ends up as `App.Config.DatabasePath`, awards `MultipleDatabases`. Elsewhere in the project, the stopwatch's shell-database path awards `PhotogenicMemory` for that same action. The achievement catalogue has grown ad hoc names, so one behaviour can carry two identifiers.

I'm renaming each achievement after what triggers it: `PasteMoreThanOneTask` and `ChangeDatabaseViaShell` here. Both shell paths use the same name, so the action counts as one achievement. The trigger conditions do not change; only identifiers move. The enum or definition in the data store has to be renamed to match, along with every other call site and any stored achievement keys or display strings, which probably still need a look. A test should pin down that a multi-task paste and a shell database switch each award the renamed achievement, and that a single-line paste awards nothing.